The group-purchase order builder and the order web service do not compile cleanly because the bare name `Order` is ambiguous. Orders they build must be unambiguously the database order entity, so they can be handed to the order module when creating and saving orders.

Right now `ToOrder` in the group-purchase builder is declared to return a bare `Order`, and it builds one with `new Order()`. It then fills in `OrderUser`, `TotalAmount` (clamped to 0.00M when `payAmount` is negative) and the other fields. Those fields line up with the entity in `Dalravik.DB.Entity`. The bare name probably resolves to more than one type through the file's usings. That breaks the build, or at worst picks the wrong class.

I will spell out `Dalravik.DB.Entity.Order` in the return type and the construction. An alias or dropping a using would also work, but I don't know which other usings the file relies on. Full qualification is explicit and stays local to these lines. The web service caller that assigns the result of `ToOrder`, and its other `new Order()` sites, need the same qualification. Its unused `Dalravik.Framework.Components` using can go. `ToOrder` is virtual, so any overrides still need a look to make sure their return types match. A test should check that the project compiles and that `ToOrder` returns the entity with the user, deliver ID and clamped amounts set. The result must fit what the order module's `CreateGpasOrder` expects.